The services tests write their save data wherever the default data folder happens to be. That can collide with other test classes or with real player saves. Also, a test whose first Save() touches SceneMeta fails when the save has not been loaded yet. Each run should use its own isolated save folder, and saving should work from the first call.

Right now the ServicesTests constructor sets GAME_SERVER_URL, a fresh UNISDK_UID and a cleared UNISDK_FEATURES, then calls Host.Reset() and sets globalData.serverurl. It never sets GAME_DATA_DIR, so the save file probably lands in a shared default location. The other test classes each pick their own per-process temp folder, progress-tests- and flow-tests- plus Environment.ProcessId. I'll set GAME_DATA_DIR the same way under a svc-tests- prefix, before Host.Reset(), so the reset picks up the path.

The second problem: a first Save() that touches SceneMeta fails if nothing has loaded the save yet. I could make every services test load explicitly, or change Save itself. The smallest step is to force the load in the constructor by reading SceneMeta.completed. Wrapping that read in Assert.NotNull also records the precondition. This class doesn't delete an old save file the way ProgressTests does, so state may carry over between tests within a process. That should still get a look.